Several text utilities misbehave at the edges. The word iterators (IterateWords, IterateWordTuples, IterateWordTuplesEx) can keep calling back after the abort delegate asks them to stop, and they emit a trailing word shorter than minCharsPerWord. GetHashCodeInt64 lets a negative second-half hash overwrite the upper 32 bits. The routine just before FixBrokenText2 always returns an empty string. The ratio check near the end of the file fails on empty input instead of returning false. Each should give correct, predictable output so callers can rely on them.

In all three word iterators the abort delegate is consulted only when `newWord && abort != null`. That means `abort()` is called only at certain points in the loop, so a caller's stop request can be missed and more words get reported. I will drop the `newWord` condition so `abort()` runs on every pass. Once it returns true the loop breaks. The second problem is the trailing word. After the loop, whatever is left in `builder` is emitted with no check against `minCharsPerWord`. I will clear `builder` when it is shorter than that, so the existing `builder.Length > 0` guards skip it, both alone and when joined with the previous words.

In GetHashCodeInt64 the second half's int is widened with sign extension before the OR. A negative hash therefore fills the top 32 bits with ones and erases the first half's hash. Casting it to uint keeps the upper half equal to GetHashCode of the first half. The routine before FixBrokenText2 fills `sb` but then discards it by returning "". It should return `sb.ToString()`.

The ratio check divides `(sp + us)` by `(decimal)ra`. With nothing counted, `ra` is zero and decimal division throws. Adding `ra > 0 &&` makes empty input return false. Probably this is DetectValidUTF8, so plain text should still return true. Tests should cover these cases: an abort after the first word, a one-letter tail with `minCharsPerWord: 2`, hash upper halves across several words, and DetectValidUTF8 on empty and ordinary text.